Extracting an OEM package is fragile. Files that belong to one destination.xml can be pulled in by a sibling folder whose name merely starts with the same text. A second run fails because files already exist. The temporary folder is left behind after cleanup, and the destination.xml streams stay open. Packages without a PrintForm image or a SplashPictureAssembly make the oem.dat processing throw. I want extraction that picks the right files, can be repeated, and cleans up after itself.

Today ExtractingFilesOrDirectoriesToDestination decides whether an entry belongs to a destination by checking that Path.GetDirectoryName(entry.FullName) starts with pathToDestinationXml. That is a plain string prefix test, so a folder "Foo" also claims entries under "FooBar". I'll accept an entry in three cases: its directory equals the destination path, its directory starts with the path followed by Path.DirectorySeparatorChar, or the path is empty (destination.xml at the archive root, where every entry belongs). The separator check depends on Path.GetDirectoryName normalising zip separators to the platform one. I believe it does on Windows, but that needs a test. ExtractToFile throws when the target exists, so I'll pass overwrite true. In the same way, the image writer in the other file moves from CreateNew to Create and disposes the Image. Reading destination.xml calls XDocument.Load(entry.Open()) without disposing the stream, so I'll wrap it in a using.

For cleanup, after File.Delete(fileName) I'll also delete its parent directory. Directory.Delete without recursion throws if anything else remains there. That lands in the existing catch, so it should only log. The oem.dat handlers get null checks for missing nodes and return early with a log message. Tests should cover a sibling folder with a shared prefix being excluded, a root-level destination.xml, running extraction twice, and an oem.dat with no Image or SplashPictureAssembly.